In the authentication email path, the local that holds the encrypted credentials is named `lNamePassCreds`. That name suggests a plain name/password pair. It should say what the value really is, the encrypted credentials, so readers don't misread what goes to the server. The cleanup should not change behaviour.

Before sending the authentication email, the current code logs the user name. It then passes `CurrentState.Credentials` through `CredentialsEncryptorManager.This.EncryptCredentials` and hands the result to `pClient.sendAuthenticationEmail`. The local holding that result is `lNamePassCreds`, which reads like a raw username/password pair. The value is really whatever the encryptor returns, which probably carries a token rather than a password when one exists. The name hides that the value is encrypted.

I'll rename the local to `lEncryptedCredentials` and update its single use in the `sendAuthenticationEmail` call. I'll keep the `l` prefix so it matches the file's local naming, and I'll leave the call, the response check against `ServerResponse.Success` and the logging alone. The same naming cleanup is running in the synchronization and credential classes, so this belongs with that sweep. Since it is a pure rename, existing authentication tests should pass unchanged, and nothing new needs pinning beyond the email still being sent with the encryptor's output.